The shared calculation data for steel column bases carries dozens of fields whose names are long unreadable letter strings. The partial safety factors, section class, wedge flag, foundation dimensions, stiffener data, design forces, resistances and utilisation ratios are all hard to find. Anyone reviewing a check, such as why friction applies only for negative axial force, must trace each field back to where it is set. The fields whose meaning is clear from use should carry names that match Eurocode 3 notation. Every calculation result must stay exactly as it is today.

The data struct in `EC3.Calc` holds everything the base-plate checks read and write. That covers the partial coefficients filled from `GetPartialSafetyCoeffM0` through `M3`, and the section class from `CalcUtils.GetSectionClass`. It also covers the flag that gates the shear-key branch, the foundation width, length, grout thickness and concrete strengths, and the stiffener geometry. Then come the axial, shear and moment inputs and the resistance and proportion pairs for tension, compression, bending, shear and the column checks. The fields are typed sensibly, but their names tell a reader nothing.

The cause is only naming. The logic works, but reading it is slow. In the shear routine, the test that friction applies only for negative axial force compares an unclear field against zero. Nothing says that field is N. The compression step divides the larger of two strengths by a third value, and the reader has to work out that these are the grout and footing resistances and the concrete partial factor. Where I can tie a field to its meaning through the code that sets or reads it, I give it the matching symbol. The partial factors become `Ym0`–`Ym3`, and the design forces become `N`, `V` and `M`. Resistances become `FTRd`, `NcRd`, `MRd`, `VjRd`, `VcRd` and `McRd`, the first four each with a `...ConditionProportion` partner and the last two with `VVcRdProportion` and `MMcRdProportion`. The rest become `SectionClass`, `IsWedge`, the `Fund...` group, the `Stiff...` group, the areas `A`, `Asv`, `Ash` and `Awd`, `AnchBoltNum`, `ReductCoeffBeta` and `ForceName`.

I am renaming the fields in place. I am not adding properties with readable names on top, and I am not just adding comments. Wrapper properties would leave two names for each value, and the checks would keep using the unclear one. Comments drift out of date. Types stay the same, and field order stays the same, which matters if anything copies the struct by layout. Where I cannot pin down a field's meaning from its use, I leave its name alone. I would rather keep an unclear name than add a misleading one.

There are a few edge cases. The one-letter names `N`, `V`, `M` and `A` could clash with locals or parameters in methods that use the struct, so each use site needs a look. Field access through `data.` or `closure.IDat.` is unambiguous, but an unqualified use inside a method on the struct is not. The struct already has a field named `SectionIncrease` with the same type name. That pattern works in C#, and `TStub` follows it too, so it is not new. The bigger risk is anything that binds to these fields by name, such as reflection, serialised settings or report templates. That probably needs a search before I rely on the compiler alone.

Every reader and writer has to follow. That includes the setup code that fills the primary data and mirrors it into the secondary data, the shear check, and the compression step with its BS annex 0.85 factor. The nested check structs get the same treatment where their meaning is clear. Examples are the friction resistance `FfRd`, the key bearing `FvRd1wgy` and the fixed 2/3 joint factor `Bj`.

A test should show the rename changes no behaviour. Run representative column-base cases and confirm every resistance and proportion is identical to before. Cover negative, zero and positive axial force for the friction term, the key flag on and off, and the BS national annex 0.85 factor against the default 1.0.